The default export path for CNC data builds the model's folder inline. When the directory cannot be determined, it silently falls back to an empty string, so the export lands somewhere unexpected. The folder should be resolved the same way the rest of the application resolves a file's directory.

The method derives the export name from the model file name, the localized host type (floors, roofs or walls) and a timestamp. It then joins that name to the model's folder, which comes from Path.GetDirectoryName over Path.GetFullPath(modelPath). If GetDirectoryName returns null, for example for a root path, the "?? """ fallback turns the result into a bare file name relative to the current working directory. That is rarely where the user expects the export. This logic is also duplicated, while a shared helper exists for it.

I'll call InputOutputUtilities.GetFileDirectoryPath(modelPath) from ElveVio.Utilities and add that using. I prefer this to patching the null case locally because it keeps directory handling in one place. I still need to check what the helper does with relative paths and root paths, since its behaviour now decides the result. A test should pin the returned folder for an ordinary absolute model path. It should also pin the folder for a relative model path, checking that the name part and timestamp format are unchanged.